In WriteLayeredArmor, the path to SAVEDATA1000 is built once inside the existence check and again before the backup copy. Both places should use one path computation so the checked file is always the copied file. Behaviour must not change.

Right now the guard in WriteLayeredArmor builds Path.Combine(_steamGameDirectory, "remote", "SAVEDATA1000") inline for File.Exists. The else branch then builds the same path again into saveDataDirectory. If someone edits one copy and not the other, the code would check one file and back up another. I want a single variable, computed before the condition, that both the check and the backup use.

I can't just call Path.Combine before the guard, because it throws when _steamGameDirectory is null. So I set saveDataDirectory to null when the directory is null or empty, and compute the path otherwise. File.Exists returns false for a null path, so the guard still takes the "Unable to find profile data" branch in the same cases as before. The comment about copying the file as a single file moves up with the variable. The variable name says "Directory" but it holds a file path. I'm leaving the name alone to keep this change small. A test should check that a null or empty game directory, a zero _steamId, and a missing file each print the message without throwing.